The device configuration sequence tracks its progress in `sequenceState` and branches on `cf.ConnType`, and both are compared against bare numbers (0, 1, 2, 6, 8, 10 and others). A reader has to remember that 2 means "command sent" or that 0 means the direct serial link. The same numbers appear in the batch configurator and the bootloader code, so one wrong digit in any of them quietly breaks timeouts or the reboot handling. These checks should use the names the terminal form already defines for command states and connection types, with exactly the same behaviour as today.

Today this class keeps its progress in the integer `sequenceState` and compares it against literals. `isRunning()` returns true for 2 or 3. `stopSequence` sets 6 when a run is aborted. `sequenceTimer_Elapsed` sets 8 on timeout. The idle branch picks 1 when a `cmdList` exists and 0 when it does not. The connect handler starts the sequence only when the state is 10. The incoming-data handler drops everything unless the state is 2. `cf.ConnType` is handled the same way: a switch on 0, 1 and 2 chooses step timeouts of 5000, 10000 and 15000 ms. Step 11, the reboot, gets 15000 ms on type 0. The speed change is sent directly only on type 0, and `falseOKTimer` is started for step 11 on anything other than type 0.

Nothing here is broken, but the meaning of each number lives only in nearby comments, and those comments already disagree slightly about what type 1 is. The same comparisons are repeated in the batch configurator and in both bootloader upload paths. So I want one set of names, taken from `TerminalForm`, used at every site.

I map the values to `TerminalForm.CmdState` and `TerminalForm.CONN_TYPE`, cast to int. For states, 0 becomes `idle`, 1 `loaded`, 2 `started`, 6 `terminating`, 8 `timed_out` and 10 `connecting`. For connection types, 0 becomes `CONN_USB`, 1 `CONN_SER_BOOT` and 2 `CONN_GPRS`. I keep `sequenceState` and `ConnType` as ints and cast at each comparison instead of retyping the fields. Retyping would spread through getters like `getConnType()`, the batch configurator's own `ConnType` field and every caller, and that is a larger change than renaming the literals. Casting an enum member to int is still a compile-time constant, so it works as a `case` label in the timeout switch.

The whole change depends on each enum member having exactly the numeric value it replaces. If `CONN_USB` were not 0, the reboot timeout, the baud-rate switch and the `falseOKTimer` choice would all silently change. Before relying on the mapping I check the declarations in `TerminalForm`. A `ConnType` outside 0 to 2 still matches no case and keeps the previous timeout, as before. The literal 3 in `isRunning()` ("Responded") stays a number for now. Only one of the two running states becomes named, and I need to check whether `CmdState` has a member for it. The comments that say "state 1" and "state 10" also need their wording updated to the names.

The same substitution goes into the batch configurator's `isRunning`, its step send, its data handler, its step-11 branch, its connect check and its default `ConnType` initialiser. In the bootloader code it goes into the upload switch and the serial open, reboot and restart branches. Any other place in the project that compares these fields against raw numbers probably deserves the same treatment, and I search for those.

A test should pin down the numeric value of each enum member used here, so that reordering the enum fails loudly. It should also check the behaviour: `isRunning()` is true only for the started and value-3 states. The step timeout is 5000, 10000 or 15000 ms for types 0, 1 and 2, and is unchanged for any other type. Step 11 on type 0 gets 15000 ms. Data arriving outside the started state is not parsed.